The gameplay bonus screen hardcodes 420 in two places as the "untouched full timer" value. One check decides whether the next-bonus label turns red. The other decides whether pressing wait starts the incentive countdown. The incentive facade owns that interval, so if it changes, this screen quietly disagrees: the label goes red, or the timer never starts. The screen should read the full interval from the facade. While in there, tidy the vague `title1` name for the panel background texture and the throwaway local in the time formatter. Behaviour should not change otherwise.

The screen compares `getSecondsUntilNextUpgrade()` against the literal 420 in two places. In the refresh path, any other value sets `showRed`, which colours all four corners of `nextBonusTimeLabelObj` red. In the wait handler, `startTimer()` is called only when the value equals 420, so a second press during a running countdown does not restart it. Both checks depend on 420 matching the interval the facade actually uses. Nothing ties them together, so changing the facade's interval would break this screen without any warning.

I'll compare against `PlayerIncentiveFacade.SECONDS_BETWEEN_UPGRADES` in both places. I could add a local constant in this class instead, but that is still a second copy of the number, and the facade is the natural owner. Before relying on it, I still need to check that the constant's value is 420; otherwise this stops being a pure refactor. The comments above both checks still say 420. That is fine as a description of today's value, but they will go stale if the interval ever changes.

The rest is naming and tidying. `title1` holds the panel background loaded from `PANEL_BACKGROUND_RESOURCES_LOCATION` and is applied to both the left and right panel backgrounds, so `panelBackgroundTexture` describes it better. The formatter builds a `time` string only to return it on the next line, so I'll return the expression directly. The `D2` hours:minutes:seconds output stays exactly the same. The same kind of cleanup is going on nearby: HUD chevrons use `NUM_CHEVRONS` instead of 15, and there are clearer local names in the game facade and the customise-hero screen.

One edge case needs care. If the facade ever returns a value above the full interval, or the constant's type differs from the return type, the equality checks could behave differently. I'll check that `getSecondsUntilNextUpgrade()` and the constant are compatible types. A test should pin down four things. `showRed` is false exactly when the seconds equal the full interval and true otherwise. Pressing wait calls `startTimer()` only at the full value. A second press during a countdown leaves the timer alone. The formatter still produces the same zero-padded string, for example at zero and just past an hour.